The visibility rule for the energy application and DP flow model parameters no longer builds cleanly, because the type returned by the enum reader does not match the uint case labels. The switches should work again, with the same show and hide results as before.

The visibility logic switches directly on gs.GetValueEnum8 for DA_P_M_ENAPP, and for the eapp_Gas_dpFlow case it switches again on DA_P_M_DP_MOD. Every case label is written as a (uint) cast of an EN_AppEnergy_List or EN_DPFlow_Model_List item. The reader's return type probably differs from uint now, likely a narrower 8-bit type. C# requires each case constant to convert implicitly to the switch's governing type, and a uint constant does not convert implicitly to a narrower type. That breaks both switches.

I could recast every case label to the new type. That is many edits, and it ties each label to whatever the reader happens to return. I'll cast the switch expression to uint instead. That is one change per switch, and all the labels stay as they are. Widening an 8-bit value to uint loses nothing, so each existing match behaves the same. Other callers that compare GetValueEnum8 against uint constants probably need the same treatment, so I still need to check them. A test should cover each application value, in particular the steam cases and eapp_Gas_dpFlow paired with dfm_BlendeEck and dfm_BlendeDD2.